When validating a sales record for GST, a missing or null state code makes the check throw an exception instead of returning the normal validation result. Records with no state code should be handled gracefully and reported through the usual state-code failure path.

The state-code check wraps the first read of SeleRc.StateCode in Utility.ConvertString before trimming, so a null there is fine. The second operand of the OR trims SeleRc.StateCode directly, though. For a null StateCode the first comparison is probably true, assuming ConvertString returns an empty string and ConvertInt of that gives 0. If so, the OR short-circuits and the second operand never runs. I shouldn't rely on those helper behaviours, however. Either operand can be reached depending on what the helpers return, and the direct Trim throws a NullReferenceException on null. The fix is to read StateCode the same way in both places, through ConvertString then Trim, so the two comparisons agree. Everything else stays as it is: the ConfigValues lookups, the ternary, and the return of ConfigValues.Get(11916).

The HSN check right below has the same pattern, calling HSNCode.Trim() directly. It probably needs the same guard, and I'll look at it and at similar checks elsewhere. Tests should cover a null StateCode, an empty or whitespace StateCode, and a valid one. The null case must return the state-code failure result without throwing.